The save code quietly swallows every problem. If the save file cannot be read, the game starts a fresh profile without saying so much beyond a warning, and the next save writes over the unreadable file, so the player's progress is lost. Failed writes and deletes are only logged, and the game carries on as if they worked. Read, write or delete failures should surface instead of being hidden. The load, save and delete paths should go back to being short and direct, with normal saving and restoring still working.

Right now Initialize wraps the read in a try/catch. On any exception it logs a warning, sets gameData to null and then builds a new GameData. It also patches a null levels list. Save creates the persistent data directory and logs any write error. DeleteData checks File.Exists and logs any delete error. FindLevel skips null entries. The result is that a corrupt file becomes a new profile, and the next Save writes over it. That hides the real fault and loses the data for good.

I'll make Initialize simply deserialize when the file exists and create a new GameData otherwise, so malformed JSON throws from FromJson instead of being replaced. Save becomes a single WriteAllText and DeleteData a plain File.Delete. File.Delete does not throw for a missing file in a folder that exists, so the guard isn't needed. I'm dropping the Directory.CreateDirectory call on the assumption that Unity's persistentDataPath already exists, which is probably true but worth confirming. I'm also removing the null-levels patch and the null check in FindLevel. That relies on GameData setting up its list and on JsonUtility filling in list fields, which still needs a look in GameData before I lean on it. The System.Collections.Generic import goes once List is no longer mentioned here.

On the test side, the progress test that writes "{ not json" and expects a fresh profile no longer fits and has to go. What should still be pinned down is the round trip: best times and the third-level flag survive a restart of the program, and deleting data brings back a pending tutorial with no levels.